Two problems show up when migrating the sales data of an OpenCart shop. First, the "pick up in store" flag on migrated orders is not driven by the order's shipping method. The guest order that was collected from the store does not come across as a pickup, and the flag depends on the customer email instead. Only orders actually shipped with the pickup method should be flagged.

Second, when the shop's currency is unknown and the unknown-currency mode is set to fail the step, coupons should be held back only if they carry money amounts that cannot be converted. Percentage coupons should still migrate.

The order migrator currently sets PickupInStore from a flag called hasEmail. That flag is true when the order needs shipping and the trimmed "email" field starts with "mailto:". A customer email practically never looks like that, so the flag is effectively always false. If it ever were true, it would mean nothing about how the order was delivered. OpenCart records delivery in the shipping method code, and its store-pickup method uses codes beginning with "pickup.". I'll read OrderMigrationAttributes.ShippingMethodCode from the staged order, trim it, and compare the prefix without regard to case. I'll keep the needsShipping guard so an order without shipping is never marked as a pickup. PickupAddressId stays null, because nothing in the source gives a store address to point at.

In the sales run tests, the existing assertion for order 3 only checks that it belongs to the guest customer Gina. I'll extend it to require o.PickupInStore. I'll also add a count asserting that exactly one order in the run is a pickup. That second check matters because a rule that is too broad, such as marking every shipped order, would still pass the per-order check. Order 3 is the only one in the fixture shipped with the pickup method, so a count of 1 pins both sides of the rule.

The currency case is about the coupon step under UnknownCurrencyMode.FailStep. When the shop's currency code is one the target doesn't know, amounts in that currency cannot be converted. Failing or dropping the whole coupon set is too blunt, because percentage coupons carry no money. The coupon migrator probably needs to decide per coupon whether it holds a fixed discount or a minimum order total before it refuses it. That part still needs a look. The SAVE10 fixture has both: 10 USD off an order of 100 USD. So a coupon should be held back if any of its amounts is non-zero, not only its discount value.

To test this, I'll use a fresh HostFactory instead of the shared run, because the settings and data are changed. I'll set the mode with UseShopAsync, then rewrite every Currency row to 'XTS'. That is the ISO code for testing, so it will not match anything real. Then I'll run the steps from Source through Coupons. The assertions check that SAVE10 is absent from Discount, and that SUMMER15 arrives with UsePercentage set and DiscountPercentage equal to 15. Checking the percentage value, and not just existence, shows the coupon was migrated in full and not as a stub.

Related changes to the catalog and redirect tests go along with this. None of them touch the sales assertions, so the only edits in this file are the new coupon fact and the tightened pickup checks on the order test.